The `Insets` members have misleading names. The property that returns top plus bottom is called `NavBar`, and the method that shrinks a rectangle inward is called `BorderBase`. Every control that sizes or lays itself out against its padding reads as nonsense. Rename them so the names say what the members compute, keeping behaviour identical.

In this control, `Recalculate` sets the height to the font height plus `ContentPadding.NavBar` plus 4. It then centres the 12 by 12 close button vertically by subtracting `NavBar` from the client height. `NavBar` is simply `top+bottom` on `Insets`. The name suggests a navigation bar, so anyone reading this layout math has to go look up what it means. Its sibling is already called `HorizontalTotal`, so `VerticalTotal` is the matching name. I'm renaming rather than adding an alias, so the odd name doesn't linger alongside the new one.

The rename touches every caller across the controls: the header, the calendar, the scrolling view, the date navigator and the drop-down box. In the same pass, `BorderBase` becomes `Shrink`, which means updating `FramedControl.ContentRectangle` and the `Insets` doc comment. `ContentPadding` probably should also read `border.Insets` instead of `border.Palette`; that needs a look alongside this. No arithmetic changes, so the existing layout tests should pass unchanged. A test worth pinning down is that `Shrink` still returns `Rectangle.Empty` when the height is at or below `VerticalTotal`.